When one database log write fails, for example an entry with no source, every later log write through the same context silently fails too, so real errors go unrecorded. One refused entry should be dropped and later entries should still be saved.

Right now WriteLogEntryDB creates the row with db.ErrorLog.New() inside the try, fills in ErrorLevel, Source, Message and the rest, and an empty catch swallows any failure. The row probably stays tracked by the context after a failed save. The next write, whether a direct call or one through LogMessage, would then try to save the bad row again, fail again, and take the new row down with it.

I'll move the errorLog variable above the try so the catch can reach it, and on failure set db.Entry(errorLog).State to EntityState.Detached. I won't clear the whole change tracker, because that would throw away unrelated pending work on a shared context. Detaching only the failed row is the narrowest fix. If New() itself throws, errorLog is still null, so the null check skips the detach. I need to confirm that EntityState is imported here. The test should write an entry with a null Source, then log a normal message, and check that only the second message reaches the ErrorLogs table.